Setting ObjectsCount on a container or a group object fills it with the same single rectangle object repeated, so every entry refers to one object. Each entry should be its own distinct rectangle, so that changing one entry does not silently change all the others.

Today the ObjectsCount setter on the container clears _theObject.Objects and then builds one LorraVan.AnnRectangleObject before the loop. The loop adds that one instance's TheObject value times. The group object's setter does the same thing with its own rect. So a count of 3 gives three references to one underlying Leadtools object. The cause is simply where the object is built. The fix is to create the rectangle inside the loop in both setters, so each pass adds a fresh one. The existing comments describing the shared-instance behaviour also need rewriting to match.

The Clear-first behaviour stays as is. A count of zero or less still leaves the collection empty, because the loop never runs. A test should set the count to 2 on both a container and a group and assert that the two entries are not the same reference. For the group, I'll probably need to give the Leadtools group an empty RasterCollection first, since its Objects may not exist yet.